The run-on-this-PC window for the shop engines does not run jobs the way the work server does. It loads the engine with its own copy of the loading and action code, so the two drift apart. It also never unpacks the compressed job data that EMP sends in the job's result, so engines started here see no data. Any result or login cookie the engine hands back is thrown away. I want a job started from this window to behave the same as on the server, and the window to keep the engine's last result and login for later use.

Right now `WBForm.Run` calls a private `LoadEngine`. It picks `{dll_code or site_code}.dll` from the `engine` folder next to the exe, or `dev_dll_path` when that is set, and loads it in place. It creates the first type whose base type name contains "BaseShop". Then a switch on `action[0]` handles login and the product actions, and it falls back to a reflection call by the action's name. The server's `ProcessServer` has near-identical `LoadEngine` and `DoAction` methods. Only the server first turns `info.result` bytes into `DataDataSet` through `DShopInfo.getGzipDataSet`. So in the runner an engine that reads `DataDataSet` gets null.

The actions themselves are also changing. The names EMP posts jobs under (`상품임시등록`, `Sending`, `발송요청` and so on) become aliases of the `Prod…`/`Order…`/`CS…` values. With two names on one value, a reflection lookup on `action.ToString()` probably finds only one of them. The shared dispatcher is meant to try either name. Keeping two copies of that logic would mean fixing it twice, so I am moving unpacking, loading and dispatch into one `ShopEngine` helper in CommonLib. The server, this window and the scrapper will all call it.

The one real difference between callers is the hot-swap copy. The server copies the dll into `EngineStorPath` under a random name and records `RunningDllFileName` and `RunningDllFolderName`, so engines can be replaced while jobs run. The runner does not need that. Passing `null` as the stor path loads the dll in place and leaves those fields alone, which is what the runner's current loader does. The runner must not depend on the server project, so calling into `ProcessServer` is not an option. The "엔진로드실패" messages keep the same text, so failures still read as before.

With no work server behind the window, nobody answers the engine's `SetResultData`, `SetLogined` and `GetLogined` calls. I set those handlers only when the caller has not already supplied them, the same pattern already used for `GetStateDelegate`. The result goes into a public `result` field and is logged. A cookie is wrapped in a `DMallLogined` stamped with `DateTime.Now`, and a null cookie clears the stored login. `GetLogined` returns whatever is stored. These callbacks fire on the worker thread, so I still need to check that `Log` copes with being called off the UI thread. Also, `result` is a plain field written from that thread. After the move the runner probably no longer needs `System.Reflection`, and its project needs a reference to the CommonLib assembly if it lacks one.

Tests should pin down several things. A job whose `result` holds gzipped bytes arrives at the engine with `DataDataSet` filled in. `dev_dll_path` still overrides the engine folder. With a null stor path no copy is made and the running-dll fields stay untouched. An action posted under an alias name reaches the right method. `SetLogined` followed by `GetLogined` returns the same cookie, and a null cookie clears it. Handlers supplied before the form opens are not replaced. Finally, a missing dll still fails with the same load-failure message.